Moon parameter modifiers that are meant to add to a value are not accumulated. The moon stack only sums modifiers into its additive total when their type is Override, so modifiers of the additive kind are skipped. The same mismatch appears in the light and fog stacks. Additive modifiers should contribute their weighted value to the combined moon parameters, matching how the day stack behaves.

In each modifier loop of TOD_MoonParametersStack, I take a modifier's key and its weight, then test `key2.Type == SkyboxModifierType.Override` before doing `result3 += key2.Value * value2`. Adding a weighted value into a running total is additive behaviour, so gating it on Override is wrong. It means Override modifiers get summed and additive ones fall through. TOD_LightParametersStack and TOD_FogParametersStack use the identical pattern. TOD_DayParametersStack compares against `SkyboxModifierType.Additive` here, so the enum is being settled on a single additive member, `Add`. I check against `Add` in every accumulation block of the moon stack, and do the same in the light, fog and day stacks so they all agree.

I'm not restructuring the loops. The weighting by `value2` and the accumulation into `result3` already match the additive intent, and only the condition is wrong. I still need to look at how the enum is declared, and at whether anything else compares against the old names. I also need to check what the non-add branch does, since Override handling probably lives in code I haven't traced yet. A test should put one Add modifier and one Override modifier on a moon parameter. It should assert that only the Add modifier's value times its weight lands in the sum, and that an empty modifier set leaves the base value unchanged.